The network recommendation methods (network mapping, NoNetCrawling and max connection) are hard to read. Each one keeps the recommendation it builds in a one-letter local `r`, and `r` is also the lambda parameter that filters registry key items. The registry entry is a bare `p`. When reading `r.RecommendedValue` next to `r => r.KeyName...`, you have to stop and work out which `r` is meant. I want clear names here and in the matching prefetching method, so these methods can be reviewed and extended safely. Their behaviour must stay exactly the same.

Each of the three methods follows the same pattern. It creates a `PerformanceRecommendation` from `_appInfo` and stores it in `r`. It pattern-matches the entry as `RegistryPerformanceEntry p` and reads `p.RegKeyItems`. It then filters `items.Where(r => r.KeyName.Equals(...))` and compares each current value against `(int)r.RecommendedValue` or `r.RecommendedValue.ToString()`. Mismatches are collected into `itemsToModify`. If nothing was collected, the method returns null. Otherwise it sets `r.ActionScope` and returns `r`.

The trouble is the name `r`, which means two things only a few lines apart. In the `Where` call it is a `RegKeyItem`. Everywhere else it is the recommendation. The compiler accepts the lambda parameter shadowing the outer local, but a reader gets no help. In `GetMaxConnectionRecommendation` it is worse: two key items are compared against `r.RecommendedValue` under different rules. The first must match exactly, while the second is flagged only when below the recommended value. Both ints and parsed strings take part, so the reader has to keep track of which object every `r` refers to. `p` has a similar problem. It suggests "performance", but the value is the registry view of the entry.

I could rename the lambda parameter instead and leave the locals alone. That removes the shadowing, but it leaves `r` and `p` as opaque names for the two objects the method body is actually about. Renaming the outer locals to `recommendation` and `reg` solves both problems at once. Once the outer `r` is gone, the `r =>` lambdas no longer shadow anything and can stay as they are, which keeps the edit smaller. I am keeping this to renames only. I will not touch the comparison logic, the translation keys, or the null-return paths, even where the three methods repeat each other. Merging them would be a separate change with its own risk.

Since this is purely a rename, the edge-case behaviour must come through unchanged. That means I should check it rather than assume it. String values are still compared as text, so "01" is still flagged against "1". In the max-connection check, the first key must equal the recommended value exactly. The second key is flagged only when its int or parsed string is lower, so 200 is left alone. An empty string on the second key is still flagged like a missing value. A parse failure still goes to the existing catch. `First()` can still throw when a key name is absent, and I am leaving that alone.

The same naming applies in the prefetching method, which has the same `r`/`p` shape and the same shadowing in its `Where` over `EnableSuperFetch` and `EnablePrefetcher`. I will rename there too so the services read alike. Other recommendation methods in these classes probably follow the same pattern and still need a look. I also need to make sure no `r` reference is missed, especially inside the nested `Add` calls and `ActionScope` assignments. A missed one would either fail to compile or, worse, silently bind to something else.

Existing tests should pass without edits, and that is the main point to confirm. If coverage is thin, a test should feed each method registry items and assert on the returned `RecommendedValues` and `Reason`. The cases to cover are an int mismatch, a string like "01", a matching value that returns null, and, for max connection, a second key above the recommended value (kept), one below it (flagged), and an empty string (flagged).